Two things are wrong in the Fenix quote repository. Reading a quote item by its position calls a conversion from the raw Fenix item to an ItemOrcamento that does not exist, so the project does not build. Also, when a quote's payment method is undefined, the document-type listing is filtered as if it were cash and shows only cash types. An undefined payment method should not narrow the list to cash, so users can pick any applicable document type.

The item-by-position path reads `oItem`, returns null for a null or DBNull value, and otherwise passes the quote, the context and `oItem` to `ObterItemOrcamento`. That method has no definition here, so the call fails to resolve. The repository already has a lookup by object ID, `ObterItemOrcamentoPorIdItemObjeto`. So I add a small private `ObterItemOrcamento` that reads `ObterIDObjeto()` from `oItem` through the context, casts it to int, and hands it to that lookup. This keeps a single mapping path for quote items instead of building a second de/para from the dynamic object. The quote parameter uses the fully qualified `Orcamento` type so it is not confused with the namespace of the same name. While I am in the file I drop usings that nothing uses. The same cleanup is going on in the sibling repositories.

In the document-type filter, `TipoParcela.Indefinido` is stacked on the `Vista` case, so it adds the mandatory "VISTA" filter on `oENum`. I take `Indefinido` out of that case label so it no longer gets the cash filter. I still need to check what the switch does for values without a case, because that decides whether `Indefinido` now gets no `oENum` filter at all. `Prazo` and `Vista` keep their own filters.

Tests should cover three things. An undefined payment method should add no "VISTA" filter. A cash payment method should still add it. An item read by position should map to the same ItemOrcamento as a lookup by its object ID, and a null or DBNull item should still return null.